In the localized UI, the Facebook Invite and Share buttons show each other's artwork. The invite button shows the "share" sprite and the share button shows the "invite" sprite. Each button should show its own localized image for the current language.

The language setup builds sprite names with a StringBuilder, stringSum. It starts from an "ask"-based name plus languageNumber and assigns that to languageCloseUI. It then uses in-place Replace calls to move the name through "invite", then "request", then "share". After the "invite" replace, the result goes to languageFacebookShare. After the "share" replace, it goes to languageFacebookInvite. The labels are crossed, so the two buttons swap images. The request button is assigned correctly.

The fix is to swap the two targets: assign the "invite" string to languageFacebookInvite and the "share" string to languageFacebookShare. I keep the chained Replace sequence as it is, because each step depends on the previous word still being in the builder. Reordering the steps would risk breaking the chain. A test should check, for every languageNumber, that each Facebook button's spriteName contains its own word and the right language suffix.